The UI code is cluttered with redundant casts, for example wrapping the result of `Root.GetControl<GenericAlert>()` in an explicit `(GenericAlert)` cast before calling `Alert`. These make the menus harder to read and maintain. Remove them without changing behaviour.

In `SellTouchEndHandler` the code calls `Root.GetControl<GenericAlert>()` and then casts the result back to `GenericAlert` before calling `Alert`. The generic type argument already names the type, so the cast is probably a no-op and only adds noise. The same habit shows up across the UI code: `(DisplayObject)` casts on arguments to `AddChild`, `(object) this` when raising events, and casts on `null`. I am choosing to drop the casts rather than add helper wrappers, because the compiler already infers these types.

The one thing I need to check is what `GetControl<T>` returns. If it returns `T`, the call compiles as is. If it returns a base type, dropping the cast would break the build. The sell confirmation text, its arguments and the `SellGearConfirmation` callback stay exactly the same. No new test is needed. A build plus a quick check that the mass-sell confirmation still opens with the right count and value is enough.